When a team finishes on the same day that its net drops under $100 million, the graph flips to the zoomed scale and the whole screen is redrawn. That redraw wipes out the Continue prompt, so the player has nothing to confirm and the game looks stuck. The prompt has to stay visible after the redraw.

Right now, once a new turn is recorded, the turn handler sets checkForEvent, then checks isTeamFinished(). If the team is done it sets isFinished and calls drawIsFinished() to put up the Continue prompt. Only after that does it call bigGraphCheck(true). When the net crosses the threshold, bigGraphCheck sees the view flip and calls restart(), which redraws the whole screen. That redraw runs after drawIsFinished(), so the prompt is probably wiped by the fresh draw.

The simplest fix is to call bigGraphCheck(true) before the finished check. It still runs after the turn is recorded, so the scale change still includes that day's net, and any full redraw lands before the prompt goes up. I would rather not have restart() redraw the prompt itself, because that would tie the restart logic to finish state. I still need to check whether restart() reads or resets isFinished.

The test should make team A finish on day 2 with the net under $100 million. It should play until currentTurn is 3 and then tick a little longer. It should assert that the zoomed $100-Million label, the day 2 digit and the Continue prompt are all on screen, and that currentTurn stays at 3.